After a versus match, going back to the setup wrongly treats a computer slot as having a player avatar. The slot's avatar is really the CPU's, so cycling that slot with X can turn it into a Player slot wearing the CPU's avatar. A slot with no player avatar should skip Player. The versus end-to-end test should pin this down. It should also check that a Player slot whose pad is not connected pauses the match.

In the setup state, mPlayerAvatars[i] is copied from TStatics.sAvatarEntities[i] for every slot. A CPU slot's entity is the CPU's avatar, so after a match the setup thinks that slot has a player avatar. Toggling then offers Player with the wrong avatar. The fix I want is to copy only when sParticipationTypes[i] is Player, so a non-Player slot keeps whatever avatar it already held, usually null. I prefer this to clearing the avatar array on entry, because the existing comment says the array deliberately keeps a slot's player avatar while it is switched to CPU or off, and clearing it would lose that.

The versus test is where I pin this down. After the first match it returns to TVersusSetupState. Slot two there is a computer player. I move Right to it and press X twice: the first press takes it off, the second should skip Player and land on CPU, so I assert sParticipationTypes[1] is CPU. Earlier in the test, while the match is Playing, I set slot four to Player with no pad behind it and wait briefly for IsGamePaused. Then I restore it to None, deactivate the pause menu for PlayerIndex.Four, and wait for the pause to clear so the rest of the test runs unchanged. Whether the pause on an unconnected pad already works, or needs a change in the versus state too, is something I still need to check.